The data layer does not agree with itself about enum member names. Code in the database setup tool, the connection helpers and the test data access each refer to authentication, time-limit, grading, availability and authorization values under different spellings, for example SqlAuthentication in one place, Sql in another, per_group_password elsewhere. Several of these names do not match the enum definitions, so the data project cannot build. Every reference should use the single set of member names the enums actually declare, so the project compiles and the saved-settings, connection and test-default logic behaves as intended.

The setup code saves database settings, reads them back and builds a connection string. It stores the authentication mode as an int in dbSettings.AuthenticationType and writes the user name and password only when that int equals 1. On read it casts the int back to AuthenticationType and decrypts the credentials only when the value is AuthenticationType.SqlAuthentication. The connection-string switch uses WindowsAuthentication for integrated security and SqlAuthentication for explicit credentials. Further down, the default test object is built from TestTimeLimit.NoLimit, TestGradeBy.Percentage, TestAvailability.ItemBased and TestAuthorizationType.PublicTest.

The cause is naming drift. The enums use WindowsAuthentication and SqlServerAuthentication for authentication; NoTimeLimit for the time limit; AvailableNow, AvailableNowUntil, AvailableFromUntil and HideNow for availability; and AnonymousTesting, SetPassword and GenerateAccessCodes for authorization. Callers use older or invented names, so those references do not resolve. I am pointing every reference at the declared members rather than adding aliases or reshaping the enums. Aliases would keep two vocabularies alive. Changing the enums could shift their numeric values, and those values are persisted.

The persisted int is the main edge case. The save path compares against the literal 1 while the read path compares against the enum member, and the comment says credentials survive only if these agree. Renaming alone does not change the comparison, but I still need to confirm that SqlServerAuthentication is 1 in the definition, or saved SQL logins will silently lose their credentials. The DbSettings default of 0 should also still mean Windows authentication. For the test defaults, some replacements, such as Percentage becoming HighestScore, are not obvious one-to-one renames, so I need to check that each chosen member gives the intended default behaviour and not just a name that compiles. The same rename has to go through the other connection builders and the test availability and authorization checks.

A test should save settings with SQL Server authentication and check that reading them back restores the user name and password. It should check that the built connection string has IntegratedSecurity false with that user, and true for WindowsAuthentication. It should also assert the enum values on a newly created default test.